When a part is added to a member work order, its Cost, Units and Amount start out empty (DBNull), not zero. The totals, and any code that reads those fields as numbers, then throw or show nothing until every field is filled in by hand. A new work order line should start at zero cost, zero units and zero amount, so that totals work straight away. The same should hold in both places that build the work-order details table.

Right now each of the two work-order details tables, the main one and the second one built further down with the same column set, adds Cost as decimal, Units as double and Amount as decimal with no default. So NewRow leaves them DBNull. Typed accessors that cast those columns, and totals that multiply cost by units, probably fail or need null checks on a fresh line. The bill-saving code I'm adding elsewhere reads Row.Cost * Convert.ToDecimal(Row.Units) straight off its rows, and the work-order totals probably read theirs the same way. I would rather give the columns sensible defaults than scatter null guards through every total.

So I set DefaultValue on those three columns in both tables to zero: 0m for the decimals and 0d for Units. Units is a double, so I use 0d to match its type, though DefaultValue would also convert a decimal or an int. Both tables change together, because otherwise a line behaves differently depending on which table it lands in. I leave LabourItem and InventoryRemoved alone. I also add a short summary noting that lines start at no cost and no units. Other tables in the project get the same treatment, each with its own defaults; quote details, for example, start Units at 1. A test should create a new row in each table and check that Cost, Units and Amount equal zero, not DBNull, and that a total computed over such a row comes out as zero.